The point type behind the diagram clip rectangle still exposes its coordinates as the cryptic fields vf and vg. Other code now reaches the rectangle's corners as TopLeft and BottomRight, and that code needs X and Y on those corner points. This computation should read and write named X/Y coordinates too, so it stays consistent and keeps compiling.

Here the clip rectangle already uses TopLeft and BottomRight, but the corner values still go through .vf and .vg. The rectangle is built from minCorner and diagramSize, with each value rounded by REAL_TO_INT. The bottom-right corner is the top-left corner plus the rounded size, cast to short. The point type is being renamed elsewhere so that vf and vg become X and Y. The same switch shows up in the bounding-box code and in the point lookup, so these accesses will probably no longer compile once that lands. The fix is just to spell the four assignments with .X and .Y. The arithmetic, the casts and the rounding stay exactly as they are, so the comment's example still holds: corner (10.4, 20.6) and size (100, 50) give (10, 21) to (110, 71).

I'm not adding an alias that keeps vf and vg around. The other call sites move to X and Y directly, and two names for one field would only confuse things. Other files that still use vf and vg (the ChildSlots corner items, for one) need a look to see which point type they hold. A test should pin down that the clip rectangle for that example input still comes out as (10, 21) to (110, 71).